The orb animation code in the dancing-lights runtime uses names that contradict what it does. The constant that drives the orbs downward is named as a lift. The downward offset is called a top attraction. The loop count is called banks, even though bank is also the per-orb sine value. Anyone reading or tuning the motion is misled. Rename these so each name matches its behaviour. The animation itself must stay the same.

Right now the update loop takes `bank` as a sine per orb. It then builds a vector along `Vector3.down`, sized by `worldDiameter[i] * OrbLift * max(0, -bank)^2`. So the constant only ever pushes an orb down, and only while bank is negative. The comment above it already describes this as a drop: 6.772 world diameters at bank = -1, and a quarter of that at -0.5. Calling the constant `OrbLift` and the vector `topAttraction` suggests an upward pull, which it never is. The loop bound is `banks`, which is really the number of orbs. It sits right next to the float `bank`, so the two are easy to mix up. I am renaming the constant to `OrbDrop`, the vector to `drop`, and the count to `orbCount`.

This is a pure rename. The value 6.772, the formula, the phase spacing and the `InverseTransformVector` conversion to root-local space all stay exactly as they are, so the orbs move the same. I could have flipped the sign and kept a "lift" name, but that needs more edits for no gain, and the comment already says "drop". The constant is private to this class. I should still search the project for any other use of `OrbLift` before renaming it. There is no new behaviour to test. At most, a check that orb positions for a fixed time and set of bases come out identical before and after would confirm nothing shifted.